Player.Show(), the text dump of the screen that tests and players read, covers the scene, the menu windows, the visible labels, the sounds playing and the IMGUI. It says nothing about the level editor. When the generator scene is open, you cannot tell from the dump which editor windows are up (settings, level select, group creator), or what chips are on the field and where they sit. To script or debug editor sessions, the dump should also list the open editor windows and every active obstacle or boost chip, with its group, position and rotation.

Right now Show() writes the scene line and a "windows:" line built from the children of MenuController.runtime's parent. Then it writes each root object's labels, the sounds playing, and the IMGUI text. The editor keeps its windows under GenWinController.runtime.parent. That parent also holds editor tools such as the Tools node, so not every child there is a window. I filter the children by Enum.IsDefined(typeof(GenWinController.Window), name), so only real windows get reported. This works if the window objects carry their enum names, which still needs a check against how GenWinController names them when it opens them. The editor line only appears when GenWinController.runtime is non-null, so dumps for other scenes do not change.

For the field, I take chips from Engine.Objects: active objects that have BaseObstacles, Bosts or BaseAntiBosts on them. The "field:" line is written only when there are chips, so scenes without any keep their current output. Each chip is written as its name and its position to two decimals. If its parent has a GroupInspector, the group name goes in front with a slash. If the z rotation is more than 0.01, the angle follows in whole degrees. I format with CultureInfo.InvariantCulture so the decimal point does not depend on the machine's locale. The file needs System.Globalization, and probably System.Linq, if they are not imported already.

One edge case is that eulerAngles.z comes back in the range 0 to 360. A tiny negative turn would therefore show as almost 360 and would still be printed. I accept that for a debug dump.

Tests should start the generator scene and check that the "editor windows:" line names the chapter picker after the first click. They should also check that placed or dragged chips show up in the field line with the right coordinates, and that rotated or grouped chips carry their angle or group prefix.